Any client can query the registration domain service, and the default query returns every member's user name, email, friendly name and password question. Member details should not be handed out to anyone who asks. A query for users should now fail, while registration keeps working.

Right now GetUsers takes Membership.GetAllUsers(), casts each entry to MembershipUser and projects it into RegistrationData. That copies UserName, Email, Comment as FriendlyName, and PasswordQuestion. The method exists because RIA Services needs a default query for RegistrationData to be exposed to the client, so I can't just delete it. It has to stay marked [Query(IsDefault = true)]. I could return an empty sequence instead. But a client would then read "no users", and that is misleading. Throwing NotSupportedException makes the refusal explicit, and RIA sends it back as the load's error. I'll add a comment saying why the method exists. The System.Linq import is no longer needed, and System is needed for the exception.

The registration test should load GetUsersQuery(), wait until the load is complete, and assert that its Error is a NotSupportedException. CreateUser should still return Success and DuplicateUserName exactly as before.